When automatic creation of the chart of accounts is enabled (CreaAutomaticamentePianoConti) and no account mask (MaskConto) is set, validation crashes with a NullReferenceException. It should instead report a clear warning on the MaskConto field and carry on validating.

Right now, when CreaAutomaticamentePianoConti is true, the validation calls MaskConto.LastIndexOf(".") directly. A null mask therefore throws a NullReferenceException, and the user never gets a usable message. The comment already says the mask must be set in that case, but nothing enforces it. I'll check with string.IsNullOrEmpty. When the mask is missing, I add a Warning MessageItem tied to "MaskConto" with -1 as the second argument, the same pattern the other entries in messageList use. Then I keep going, treating the mask as an empty string. LastIndexOf on an empty string gives -1, so the code follows the existing no-dot path, and the group-code checks below behave as they already do for -1. This keeps validation collecting messages rather than stopping at the first problem.

Whitespace-only masks are out of scope and are still used as-is, so I'm updating the comment rather than claiming they're handled. A test should cover three cases. A null mask with automatic creation on yields the warning and no exception. An empty mask yields the same warning. A valid mask like "AA.##.###" produces no new warning.